The method that builds the per-bed-type list of latest authorizations for a ward uses meaningless local names such as array, list and list2. That makes the selection logic (one entry per bed type, latest date wins, ties broken by source order) harder to read and review than it needs to be. The locals should get names that say what they hold. The behaviour must not change: same ordering, same dropped codes, same tie-breaking and same result.

Right now the method walks a fixed array of eleven bed type codes starting with "AM" and "AS". For each code it filters s.WardDefinition.AuthorizationDates by x.BedType.Code. It adds a single match directly. When there are several matches, it takes the first entry whose DateOfAuthorization equals the maximum, and the collected list becomes result. All of that reads clearly enough from the comments. The variables don't help, though. "array" is really the ordered set of bed type codes. "list" is the accumulated latest authorizations. "list2" is the authorizations of the current type. A reader has to track three generic names to follow a short loop.

I'm renaming them to bedTypeCodes, latestAuthorizations and authorizationsOfType. The lambda parameter and bedTypeCode already read well, and the existing comments describe the behaviour accurately, so I'm leaving both alone. I'm not going to fold the single-match branch into the Max path, or rewrite the loop as a GroupBy. Either would risk changing the result order, which follows the code array and not the source order. It could also change which of several tied entries is chosen. Both of those are documented behaviour, so this should be a pure rename. The names are all locals, so nothing outside the method needs to change.

The null BedType dereference noted in the comments stays as it is. Fixing it is a separate behavioural question. Existing tests, if any, should pass unchanged. A test that is worth having either way should pin down a few things. The output order must follow the code array. Codes not in the array must be dropped. With dates of the 1st, 5th and 3rd, the 5th must be kept. On a tie for the latest date, the earlier entry in the list must win.